Every exchange connector names connection alerts and download timeframes its own way. BingX uses Terminal_Connect, Terminal_Disconnect, Tick, Minutes60, Days, Weeks and Years. Mexc, BitMart, HitBtc and Bitmex each use different spellings for the same ideas. This makes the shared EnumNotice and EnumTimeFrameDownLoad sets hard to keep consistent, and the same timeframe or event has several names. One naming scheme should be used by all connectors, with the same values for connect and disconnect alerts and for minute, hour, day, week, month and year timeframes. The BingX connector should be moved onto it.

In the BingX connector, a successful connect raises the connection-result event and fires Alert with EnumNotice.Terminal_Connect. Two disconnect paths send Terminal_Disconnect: the path guarded by isWrong, and the path inside the connection-loss handling right before IsConnect is set to false. GetTimeFramesSupplyData offers Tick, Minutes1, Minutes5, Minutes15, Minutes30, Minutes60, Days, Weeks, Years and MassFromDic. The other connectors spell the same concepts differently, for example IsConnect/IsDisconect, NoticeConnected, TerminalConnected, M1/H1/D1 and ONE_HOUR. The shared enums are consolidating onto a single vocabulary: Connect and Disconnect for alerts, and Minutes1…, Hour1, Day, Week, Month and Year for timeframes.

For BingX this is a rename that keeps the meaning. Terminal_Connect becomes Connect and both Terminal_Disconnect sites become Disconnect. In the timeframe list, Minutes60 becomes Hour1, Days becomes Day, Weeks becomes Week, Years becomes Year, and Tick becomes Ticks. I keep Minutes1 through Minutes30 and MassFromDic as they are. I could add aliases in the enum instead of renaming call sites. That would leave several names for each value, which is exactly the problem, so I update the call sites in each connector: Mexc, BitMart, HitBtc, Bitmex and the others that use the old members.

The list order and length must not change, because consumers probably index or display the list in that order. Anything that maps these enum values to BingX interval strings, such as code that turns Hour1 into an API parameter, still needs a look. The same goes for any settings that persisted the old names. A test should check that GetTimeFramesSupplyData returns exactly the expected ten values in order. It should also check that connect and disconnect paths raise Connect and Disconnect respectively.